The logging code carries names that make it hard to read and to search. The trace ID helper uses a cryptic local name, the log shipping call passes a stray extra argument, and entries forwarded from the ESYA API carry location details under an unclear key. Rename these so the code and the logged payloads say what they hold, with no other change to how logging behaves.

CreateTraceId tries up to 10 times. Each time it takes a new Guid's bytes, reads the first four as a uint and returns it once it is non-zero. The result is prefixed with traceIdPrefix and a dash, or given bare when the prefix is blank. If every try gives zero, it falls back to the last value. The local holding that number is called ienum, which says nothing about it, so I am renaming it to traceNumber. The loop, the retry count, the prefix handling and the fallback stay exactly as they are. When building the request body, the serializer call passes a trailing null after the anonymous payload. I am dropping it so the plain single-argument form is used. That call should probably still serialize Message, ExDetails and AdditionalLogInfo the same way, but I need to confirm the settings it ends up using do not change.

The appender that forwards ESYA API events tags each Debug, Info and Error call with an anonymous object whose property is FullTeceSachName. That name is unclear, and the value is just loggingEvent.LocationInformation.FullInfo, so FullLocationInfo fits. The new key is visible in the logged additional info. Any dashboards or queries on the old key probably need a look. Tests should pin the trace ID format (prefix, dash, non-zero number, and no prefix when it is blank), an unchanged request body, and the new key in forwarded entries.